Deleting a course's downloaded data fails when the course has no workbook titles stored locally. The cleanup stops partway and leaves other course data behind. Removing a course should succeed whether or not any workbook titles exist for it.

Right now the cleanup collects the Ids of every HomeworkWorkbookTitle whose CourseId matches, then calls Min() and Max() on that sequence. It uses the two values as a range to delete HomeworkWorkbookSubTitle rows by TitleId. The problem is that LINQ's Min and Max on an empty sequence of non-nullable values throw InvalidOperationException. So when a course has no titles, the deletion aborts. The CD lookup and the unit loop after it never run.

I'll guard the title and subtitle deletions so they only run when titles.Any() is true. With no titles, neither table needs cleaning. The other option would be projecting to nullable ints so Min/Max return null, but then the subtitle predicate has to handle null, and the guard reads more clearly. One thing to note: titles is deferred, so it is enumerated more than once. That happens over an in-memory Result, which is acceptable. A test should delete a course that has no titles and check that the later steps still run.